The resource adequacy capacity stream lets users choose between events on random dates and events on fixed dates, but the random option is named plainly "Random" while its counterpart is "FixedDates". That mismatch makes the choice read inconsistently. It also gets in the way of writing the events kind into the problem the engine reads without a special case. Please give the random option a name parallel to the fixed-dates one. Behaviour must stay exactly as it is: random remains the default, and random events still skip the fixed-event checks.

Today the capacity stream defaults `_eventsKind` to `ResourceAdequacyEventsKind.Random`. The event calculation switches on `EventsKind`: the random case goes to `CalculateRandomEvents(random, timestepHours, year, locale)` and `FixedDates` goes to `CalculateFixedEvents(year)`. `CheckForErrors` returns an empty list straight away for the random kind. `CheckForEventsOutsideValidTimes` and `CheckForOverlappingEvents` return an empty list for it. `CheckEventDuration` breaks out of its iterator for it. So random events never go through the fixed-date validation.

The need is naming. The enum member is being renamed to `RandomDates` so that it pairs with `FixedDates`. That rename probably happens where the enum is defined, which I still need to check. This file also needs `BelviNia.Model.Optimization` imported, which suggests the enum is reached through that namespace now. Every reference here has to follow: the field default, the switch case, `CheckForErrors`, and the three check helpers. I could instead keep `Random` and translate it to a string in the new problem writer. But the writer tends to emit enums through `ToString()`, as it does for `NetMeteringPeriod`. A name that already matches avoids a hand-kept mapping that could drift.

This is a compile-time rename. Missing a reference fails the build rather than changing behaviour, so the risk sits elsewhere. I still need to look at how saved projects store this value. If the kind is persisted by name, older files holding "Random" might not parse, and they would need an alias or a conversion on load. I should also search for UI bindings or resource strings that key off the old member name. The default must stay the random kind, so new streams behave as before.

Tests should pin down a few things. A fresh stream defaults to `RandomDates`. With that kind, `CheckForErrors` returns an empty list even when the schedule would otherwise be invalid. The event calculation uses the random path for it. With `FixedDates`, overlapping events and events outside valid times are still reported. A round trip through persistence and through the problem writer should keep the kind intact.